In the OleDb data access code, the delete, insert and update methods never return "1" when SQL Server rejects a row as a duplicate key (error 2627). Duplicate-key failures fall through like any other error, so callers can't tell them apart the way they can with the SqlDb version.

Each of the three catch blocks for System.Data.OleDb.OleDbException compares SqlEx.ErrorCode to 2627. It then closes the relevant command's connection and returns "1". On an OleDbException, ErrorCode is an HRESULT, not the SQL Server error number, so the comparison is against the wrong kind of value. In practice the branch probably never fires. The existing comment in the delete path already points out this mismatch. The server's error number is exposed as NativeError on the entries of the exception's Errors collection, so I'll compare SqlEx.Errors[0].NativeError to 2627 in the delete, insert and update catches. I'll also rewrite the comment so it says what the check now relies on.

Using only the first error is a simplification. If the provider ever reports the violation further down the collection, or reports an empty collection, that assumption needs a look. A test should force a primary-key violation on insert and on update and confirm "1" comes back. It should also confirm that an unrelated OleDb error does not return "1".